The loyalty session code and its sibling loyalty components each log through different mechanisms. Some use one logger singleton, some use another base logger, some write to Trace, and some use a local log field. As a result, diagnostics for a single loyalty transaction end up scattered or lost. That makes support incidents hard to follow. I want every loyalty component, starting with the session store, to send its messages and exceptions to one shared loyalty log destination. Message text, method tags and line tags should not change, and neither should the return behaviour of any method after an error.

Right now every catch block in LoyaltySession calls Log.Instance().WriteException. Each call passes a context string, the exception, a method tag such as "CreateSession" or "GetPromo", and a hard-coded integer. SaveActivationData also calls Log.Instance().Write with LogSeverityLevel.Warning when someone tries to save card data whose ActivationState is not Activated. After logging, each non-void method falls through to its default return: false, null, Unknown from GetTransactionState, or the activation table. The logging call is the only thing in these methods that depends on the logger.

The problem is not in the session logic itself. The trouble is that neighbouring code logs elsewhere. The eFrequency TransactionMap uses BaseLog.Instance. The eFrequency assignment code uses Trace.Write. The clubcard loyalty service uses a log field. To follow one check through assignment, session state and the card service, someone has to look in several places, and Trace output may not be captured at all. I want one writer that every loyalty file goes through.

I'm routing everything through a single static accessor, global::ObdaTra.LoyaltyLog.Writer. I considered swapping Log.Instance() for a local field or adding a using alias per file. I'm rejecting that because it repeats the same fragmentation the clubcard service already has. A single static entry point gives one place to configure or redirect output. I'm writing the global:: prefix with the full namespace on purpose. LoyaltySession sits in ObdaTra, but some of the other callers are in eFrequency and import namespaces such as ObdaTra.MemberLink_v14_5. A short name like Log or LoyaltyLog could probably resolve to something unexpected there. The fully qualified form resolves the same way in every file.

I'm keeping every argument exactly as it is, so existing log searches still work. That covers the context strings, including the mismatch where SetGivenActivationTableXml reports "ResetActivationTableXml", the trailing-underscore method tags, and the integer tags. For this to compile, the shared writer has to offer the same overloads the callers use:
- WriteException with four arguments, and with two in the clubcard service.
- Write with a severity plus a message, and Write with a format string plus arguments.
- WriteFunctionStart and WriteFunctionEnd.

I still need to check that LogSeverityLevel values such as Warning and TRACE are accepted by those overloads. Nothing in control flow changes. Each catch still swallows the exception and, in non-void methods, returns its existing default. The eFrequency comments about errors not being rethrown stay true.

Beyond this file, the same replacement has to reach TransactionMap, the eFrequency assignment class and the clubcard service. I also need to look for any remaining Log.Instance(), BaseLog.Instance or Trace.Write calls elsewhere in the loyalty code, so nothing keeps writing to the old sinks. The writer itself has to be safe to reach during static initialisation and from the remoting callback paths, because TransactionMap logs inside CreateObject.

A test should swap or capture the shared writer and force a session method, such as GetSessionInfo, to throw. It should then assert three things: the exception arrives at the shared writer with the same context string and tag, the method still returns null, and GetTransactionState still returns Unknown. A second case should call SaveActivationData with a non-Activated state. It should check that the warning reaches the shared writer and that the method returns false.